Test assertions that compare multi-line command output keep stripping carriage returns by hand, calling `.Replace("\r", "")` after `library.Run(...)`, and one test class has its own private helper for this. Newline normalisation should live in one shared place so every test compares output the same way.

Many test files call `library.Run(...)` and then `.Replace("\r", "")` so that output with Windows line endings can be compared against literals joined with "\n". Examples are "configure InterestingDevices", "perfdiag PerfReport 3", and the control, vmcs, scan and sourcedebug commands. ControlVariableTests has gone further and wrapped the same step in a private `Get` helper. The duplication is easy to get wrong: someone adds a multi-line assertion, forgets the Replace, and the test then fails only on platforms that emit "\r\n". I am adding a `RunLines` method to the test `Library` that runs the command and strips carriage returns. That is better than moving the private `Get` helper into every class, and better than making `Run` itself normalise, because single-line callers such as "control GetUncores" should keep seeing raw output.

Every call site switches over. The perf report one still calls `.Split('\n')` on the result, and `Get` is deleted. Trailing newlines must survive, since several expectations end in "\n". `RunLines` should do exactly what the old Replace did and nothing more.